The custom exchange command object runs its own parameter checks, and the test for bad custom exchange lengths relies on them for its short-buffer case. That case goes through the overload that takes a `CustomExchangeParams`. These checks are coming out of the command, so the test must stop expecting that case to throw. The other bad-length cases must still be refused by the API.

Right now `TxByteCount` in the custom exchange command does more than count bytes. It throws `NurApiInvalidParameterException` when the params or the bit buffer are null, when txLen is 0, when txLen or rxLen is above `MAX_BITS`, and when the buffer is shorter than `BitLenToByteLen(txLen)`. Case 3 of `CustomExchangeRefusesBadLengths` depends on that last check: it sets txLen 17 with a 2-byte buffer and calls `CustomExchange(0, false, p)`. I am reducing `TxByteCount` to return only the byte count. In the same step I drop the now-unused exceptions import and the `<exception>` doc comments on both constructors. After that, case 3 has nothing left to make it throw, so its InlineData and the `p` local both go.

The switch still needs a discard arm, so the `CustomExchangeSingulated` call with a 129-byte buffer moves from arm 2 to `_`. Cases 0 to 2 keep their meaning: no bits, no buffer, and more than 1024 bits. They go through `CustomExchange`, `CustomExchangeByEPC` and `CustomExchangeSingulated`, which probably check lengths themselves. I still need to confirm that each of these throws `NurApiInvalidParameterException` before it reaches the command, because that is the one thing the trimmed test has to keep pinning down. How a short buffer fails through the params overload now also needs a look.